The SQLite version of GetCustomerName takes a parameter named `query`, yet callers pass a phone number to it. The name reads as if it were SQL text. That makes the method misleading to call and review. The parameter should be named for what it holds, a phone number. Behaviour should not change.

The SQLite GetCustomerName builds a fixed SELECT of contact from phones, filtered by @phone. It binds its first argument to @phone. That argument is called `query`, and the SQL text sits in a local called customerNameQuery, so the two read alike. The existing summary comment already talks about an unknown phone. Renaming the argument to `phone` makes the signature match how it is used. The local is later reused as the result holder, and I leave that as it is to keep this to a rename. The Npgsql overload has the same `query` naming, so I rename it there too and keep the two providers consistent.

Positional callers are unaffected. Any caller that passes the argument by name (`query:`) will no longer compile, so I still need to search for named-argument uses. Reflection on parameter names is unlikely, but worth a quick check. A test only needs to confirm that a known phone still returns its contact and that an unknown phone gives an empty string.